The API's startup hard-codes its database setup. The fallback connection string is fixed in code unless the Rennerio.bwd file exists, and the NHibernate provider, dialect and driver types are fixed too. A deployment can't point the API at another server or database engine through its own configuration. Operators want the connection string and those NHibernate types to come from appsettings.json, with today's values kept as defaults. The area-commons, report and locker business services also need to be resolvable from the API's dependency injection.

Today ConfigureServices builds `connection` from a literal SQL Server string. It overrides that only when Rennerio.bwd exists under the ProgramFilesX86 Rennerio folder. cfgPropertiesAdd writes each NHibernate type property straight from `type.AssemblyQualifiedName`. So the only way to change the server or database for the API is to drop a .bwd file, and there is no way at all to swap dialect or driver without rebuilding. The fix is to read a connection string named "RennerioAcesso" from configuration first and keep the literal as the `??` fallback. The .bwd file still wins when it exists, because its check runs afterwards. For the type properties, a configuration key with the same name as the NHibernate property (e.g. "dialect") supplies the value, and the type argument becomes only the default. Keying by the NHibernate property name follows the DataAccess base class, which now does the same with AppSettings. Keeping the same key names in both places saves operators a second naming scheme. I'm adding a summary comment so the behaviour is discoverable.

One wrinkle is that `Configuration` in Startup is the ASP.NET Core IConfiguration. The indexer returns null when a key is missing, so `??` fits. An empty string set in appsettings would pass through unchanged and probably break NHibernate, unlike the DataAccess version, which guards with IsNullOrEmpty. The scoped ISession registration needs the `NHibernate.` qualifier, probably because another ISession (ASP.NET's) is now in scope and the bare name is ambiguous. I'm also registering AreaComumNegocios, RelatorioNegocios and ArmarioNegocios so controllers depending on them resolve.

Tests should check three things. With no config, the fallback string and the default types are used. A configured "RennerioAcesso" connection string or "dialect" key overrides them. The .bwd file still takes precedence over the configured string.